The lobby's top info bar gives no direct way to open the team title panel, so a player cannot easily change the title shown for the current team. Add an entry point from the top bar that opens the panel on its first tab. Titles that are unlocked should be selectable and applied. Titles above the team's level should stay locked and not selectable. An automated test should cover both cases.

Today the top info component can open the team mark popup through PopupControl, but it has nothing that reaches the team title panel. I plan to give it a serialized reference to a UITeamTitle and a public handler, OnTeamTitleButtonClicked, that activates that object and calls OnClickTab(0) so it opens on the first tab. I am reusing an object that already sits under the top bar rather than creating a popup the way the team mark does. That keeps it reachable with GetComponentInChildren, which the test relies on. The scene or prefab still needs the reference wired up, and the button still needs hooking to the handler.

The test boots the lobby and opens the panel. It picks an opened title that differs from mntTeamTitle at mntTeamIndex, clicks it, confirms through the change button and the popup's second button, and waits until UserGoodsInfo reflects the new choice. Then it clicks the single locked item and asserts that its outline is not shown, so a locked title cannot be highlighted. The test assumes exactly one locked title exists in the boot data. That is probably worth checking.